Canceled batch items stay stuck after a run is canceled: pressing Start again only retries them if the previous run ended in the Failed state. Canceled items should always be reset and retried on the next Start, so users can resume a batch they stopped.

Right now StartCompression resets items to Waiting only when State is CompressionState.Failed, and then it resets both Failed and Canceled items. If a run ends some other way, for example the user cancels and the state lands somewhere other than Failed, the Canceled items keep their status. The later check that returns early when no item is Waiting then makes Start a no-op, or it skips those items. Failed items are a different case. After a successful or canceled run they probably should stay marked as failed, which is how the current code already behaves.

So I'm widening only the Canceled half of the condition. Any Canceled item is always reset. A Failed item is reset only when State is Failed. Each reset item still gets the Waiting status, the "⏳ 等待中" text and zero progress. I'm folding this into one Where predicate instead of adding a second branch. A test should cancel a run and then Start again, and check that the canceled items get processed. It should also check that Failed items are left alone unless the previous state was Failed.